The connection and statement wrappers in the RDM SQL .NET binding compare and reset their native handles against a bare literal 0 to mean "no handle" or "already disposed". They should use a single named notion of an invalid handle, so the meaning is explicit and shared by both classes.

Today the statement wrapper's _Dispose checks Handle != 0, then clears Handle to 0 before taking the lock on the owning Rsql object and freeing the native statement. The explicit free path also sets Handle = 0 after calling rsqlFreeStmt, and it still throws RdmException if the result is not errSUCCESS. The connection class does the same with 0 in its own _Dispose. The sentinel value "0 means no handle" lives only in these scattered literals. I am giving the connection class an InvalidHandle value and using it in both places. The statement class reaches it as Rsql.InvalidHandle, the same Rsql that the lock expression names as the owning object.

I am not changing the order of operations: the handle is still cleared before the native free, so a second dispose or the finalizer sees the cleared value and skips the free. InvalidHandle has to keep the value 0, or handles that start unset would look live. A test should dispose a statement twice, and dispose one after an explicit free, and check that neither case frees the handle again or throws.